When a database is migrated from the old SQL Server instance to the new one, it is detached from the old instance before the code checks whether the new instance already has a database with that name. If the name already exists there, or if attaching to the new instance fails, the database ends up attached to neither instance and the application loses access to its data. A database should stay usable on the old instance whenever the move does not complete. Attach errors should still be reported.

Right now the migration calls oldInstanceSqlHelper.DetachDataBase(databaseName, true) without any condition and only afterwards checks newInstanceSqlHelper.ExistBase(databaseName). When the new instance already holds a database with that name, no attach is tried at all, so the old database is simply left detached. When the check passes but AttachBase on the new instance throws, the exception goes up with the files orphaned on disk. The cause in both cases is the same. Detaching is destructive, and it happens before we know the move can succeed.

I am moving the detach inside the ExistBase guard. A name clash then leaves the old instance untouched. For attach failures, I considered pre-validating the files, but attach can fail for reasons I cannot check ahead of time, such as permissions, version or file locks. So I wrap both branches of the new-instance attach, with and without the log file, in a try/catch on SqlException. The catch re-attaches to the old instance using the same file arguments and the same branch on File.Exists(logFilePath), then rethrows so the existing error reporting further down still sees the failure. I am catching SqlException only, so other exceptions still propagate without the re-attach. Whether that matters depends on what AttachBase can throw, and that still needs a look. If the re-attach itself throws, its exception replaces the original one. I accept that, though it means the original cause is lost in that case.

Tests should pin down three things. An existing name on the new instance leaves the database attached to the old instance. A forced SqlException during the new attach results in the database being attached to the old instance again, with the exception still surfacing. A missing log file takes the data-file-only path both times.